When the same fuel list object is reloaded for a different car, or reloaded at all, it keeps reporting the last full fill position and the litres since that fill from the earlier load. Both values should be worked out afresh for whatever car is loaded, so figures for one car never show up on another.

The fuel collection caches two derived values, mi_LastFullIndex and ms_LitresSinceLastFill. Load and LoadLast10 both call Clear and then refill the list, but neither touches these fields. So once LastFullIndex or LitresSinceLastFull has been read, a later load of another car probably returns the stale cached numbers. Resetting the cache whenever the list is reloaded is the natural fix. It puts mi_LastFullIndex back to the LastFullIndexNotCalculated sentinel and ms_LitresSinceLastFill back to -1, which are presumably the "not yet computed" markers the getters check. Doing it in each load method, next to Clear, keeps it explicit. Overriding Clear would be broader, and I'd need to check who else calls it. The car-ID-of-0 path returns an empty list, so its values must be reset as well.

The test should load one car and read both values so they are cached. It should then load a second car whose fills are not full, full, not full, each 20 litres. That car should report index 1 and 20 litres. The test should run through both LoadLast10 and Load.